Two problems show up when the game is driven through the scripted input read from standard input. The same key pressed on two lines in a row should count as two separate presses. Today it does not reliably toggle twice. A click whose button handler throws should be logged the way Unity logs an exception from an input handler, and the next line should still be read and answered. Scripted runs and tests depend on both.

The host loop calls input.BeforeFrame() outside the try block that guards EngineLoop.RunFrame(). A Button handler that throws during a !click therefore escapes the loop, and the lines after it are never reached. I'll catch the exception inside BeforeFrame itself, with the step body moved into a private Step, and pass it to Debug.LogException. Wrapping only the call in the host loop would also work. Catching in BeforeFrame is better because every caller that drives the input gets the same behaviour, probably including the test harness. I'll move the host comment so it says BeforeFrame handles its own errors. For repeated keys, heldKeys alone can't tell "released this frame" from "never pressed". A second !press of the same key on the next line probably lands before the key was ever seen up, so no second key-down happens. A releasedKeys set can make the key stay up for a frame before it goes down again.

Tests need lines fed one after another, so Game.Console should split on '\n' and enqueue each part. The first test presses BackQuote twice and checks that ConsoleController.Instance.IsOpen ends where it began. The second loads the title level and adds a throwing listener to the Quit button. It runs "!click Quit" and then "VERSION", and asserts that an Exception-type log arrived and that a line starts with "Elnevel Development v". Cleanup removes the listener and the log callback, then presses Escape in case the real Quit handler opened something.